The indoor-unit operation state store/restore screen still targets the old restore library and helper namespaces. It no longer lines up with the IcOperationStateRestore class in MtNetLibrary that the rest of the tool now uses. The screen should keep working as before against that library. It should list valid stored records with their model names, store the states of each repeater and its indoor units, and monitor and restore them. Store, restore and consistency-check behaviour must stay the same, so that field engineers can keep saving and putting back unit operation states.

Today the form imports MaintenanceMDBTool and MainteAppliCommon as plain namespaces. It calls an IcOperationStateRestore API built around GetValidDateRecords(DateTime.Now), CheckIfTargetUnit, GetIcOperationStateRestore, IsStoreRecords and ExecIndivisualMonitor(model), and shows model.DispKisyuName in the list. In the constructor it also subscribes ProcessOperationCancel to the library's ProcessCancel event. That way any cancel the library raised would go through the same pause-and-cancel check the worker uses, including blocking while the interrupt confirmation is open.

The library the form should use now is the MtNetLibrary IcOperationStateRestore, built from MainProcess.mtNetLibrary. Its surface is different. Stored records come from GetRestoreDispModel(), which takes no date. The unit check is CheckUnitExistance(address, attribute). A single unit's state comes from GetModel(address). Storing is Store(list), returning a bool. Monitoring takes just the address. The model exposes KisyuName rather than DispKisyuName. The common helpers are reached through a static class, Selvaro.Framework.MaintenanceTool.MaintenanceToolNet.MainteAppliCommon, so the old using lines become a single using static. I'd rather adapt the form to this surface than keep a shim that translates the old names. A shim would keep two vocabularies alive and hide the explicit attribute argument that the new check wants.

Most call sites map one to one. Both the restore-mode list fill and the restore worker switch from GetValidDateRecords(DateTime.Now) to GetRestoreDispModel(). I still need to confirm that the new call applies the same validity window, because the form no longer passes a time. Under each repeater, the filter becomes CheckUnitExistance(addr, AttributeCodes.IcManual), and ProcessBtRestoreSetting gets the same filter. Passing IcManual states explicitly what "target unit" used to mean implicitly, which keeps the rule that only indoor units are stored and restored. GetModel replaces GetIcOperationStateRestore, and a null result still drops the unit silently. The comments that name the old methods get updated to the new names.

On storing, the results dialog must still receive the deep copy taken before the call, not the list handed to Store. Store's bool goes straight into result.IsSucceeded. In the monitor loop every row, repeaters included, is still monitored, now by model.Address. Only IcManual rows go through the consistency check. In restore, only a failed IsSetOperationState clears IsSucceeded. Units skipped by the existence check leave it unchanged. That asymmetry has to stay.

The ProcessCancel subscription goes away. After that, cancellation and the pause on the interrupt confirmation are honoured only at the worker's own ProcessOperationCancel(e) checkpoints, such as right after fetching the stored records. I still need to look at whether the new library offers any way to be interrupted during long M-NET exchanges. If it does, that should be wired up separately rather than through the old event signature.

The library-level tests pin the M-NET side, against a fake MonitorManager that answers with queued replies. IsMonitorOperationState fills the unit and reports a state and mode that can be named. It fails on a mode the store file cannot hold. IsSetOperationState sends only the values that were actually stored (a -1 temperature is not sent) and marks the unit by the reply. For the form, the things worth pinning are these. The restore list shows KisyuName in the fourth column and keeps the date in the fifth. Only IcManual units under a repeater are gathered for storing. A failed write, and only that, turns the restore result into failure.